Two problems in the backtest engine. First, when a regime index is configured, its prices are merged in with the stocks so that its dates count toward the trading calendar. As a side effect, the index can pass the sufficient-data check and be ranked and bought like any stock. The same happens in the scanner. The index should only gate trading, unless the user also lists it as a symbol.

Second, backtest results never report how many bars of data follow the last rebalance. Without that, the position summary cannot say how far away the next rebalance is.

Right now the engine copies `regimeData[_config.RegimeIndex]` into `priceData`, and `FilterSymbolsWithSufficientData` then iterates every entry of `priceData`. Any symbol with enough history after the start date becomes tradable, so nothing stops the regime index from being ranked. The comment above the merge even admits this: the index is kept out of trading only if the strategy ranks it out. An index that outruns every stock will simply be bought.

I could stop merging the index into `priceData`, but then its dates would no longer feed the trading-date union, and the calendar would change. I could make each strategy skip it, but that spreads the rule across strategies. The narrow fix is to filter at the sufficiency loop: skip the entry whose key equals `_config.RegimeIndex` unless `_config.Symbols` contains it. That way a user who deliberately lists the index as a symbol still gets it ranked. The scanner has a matching loop over `priceData` and its own merge comment, so it needs the same predicate and an updated comment. The comment here also needs rewording.

For the result field, I'll compute `DaysFromLastTradeToDataEnd` after the rebalance loop and pass it into the result object. The comment I plan to write says it follows `OffsetBacktestEngine`, which probably already fills this field. The method:
- Take the BUY trades dated on the last rebalance date.
- Pick the alphabetically first symbol among them.
- Sort that symbol's prices by date and find the index of the rebalance date.
- Return the count minus one minus that index.

It stays null in three cases: no rebalance dates, nothing bought on the last rebalance, or the date missing from the symbol's series. A rebalance that only holds or sells therefore yields null. I'll compute it before `RotationRules.ApplyExits`; those exits happen after the last rebalance date, so they shouldn't change which BUYs match it.

Tests need two changes. In the Mixed fixture, the index should rise faster than every stock, so that without the filter it would plausibly be bought. The Regime case should then assert that no trade has symbol IDX. The open-positions test should call `UpdateConfigFromResults` and check that `DaysToNextRebalance` comes out as 1. There the last rebalance falls on bar 150 of 160, nine bars before the data ends, which presumably relies on the summary using the new field.